Loading mobile sync info reports success even when copying the file from the device fails, and writing sync info reports success even after an error is swallowed. Callers cannot tell whether anything actually happened. Both methods should return false on failure, and a failed load should not leave stale state behind.

Today LoadMobileDeviceSyncInfo copies the device file to a temporary path and calls ReadSyncInfo only when `result` is true, but then returns true unconditionally. A failed copy therefore looks like success, and whatever sync state was loaded earlier stays in place as if it were current. I want to return `result` directly. When the copy fails, I will call the existing Reset so callers never see old data paired with a false return. The temporary-file cleanup and the catch path, which already returns false, stay as they are. I keep the doc comment in step with the new behaviour.

WriteSyncInfo has a similar gap. In its catch block, the exception is rethrown only under some condition, probably when HandleException declines it. Otherwise execution falls out of the catch and reaches `return true`. Adding `return false` after that check fixes it. Tests should cover three cases: a failed copy returns false and leaves the state reset, a successful load still returns true, and a swallowed write exception returns false.